Calling ResetShader after changing a material through the ShaderData properties (additive colour, light colour and intensity, directional light colour and intensity, ambient, rim colour, intensity and falloff, light position, highlight intensity) often does nothing, so the material keeps the modified look. Any change made through these properties should make the next ResetShader restore the original values on the material. A second ResetShader with no change in between should still do nothing. This matters because callers rely on ResetShader to undo temporary effects such as highlights or rim glows.

Right now ResetShader returns straight away unless hasSet is true. When it does run, it clears hasSet first and then assigns each origin_ value back through the matching property, so a value reaches the material only where the shader exposes it. None of the property setters touch hasSet, though. Each one stores the backing field and, if the matching has-flag is true, pushes the value to the material with SetColor, SetFloat or SetVector. Whatever sets hasSet today probably lives in some other method of the class, so a caller who only uses these properties never arms the reset. The material keeps the changed value, and ResetShader silently skips it.

The direct fix is to have every one of these setters set hasSet to true. Doing that runs into the current order inside ResetShader, though. The reset writes go through the same setters, so clearing the flag at the top would be undone by the very first assignment. The method would leave hasSet true, and the "second call is a no-op" promise in its comment would break. So I move the clear to after the last assignment, once hlIntensity is written, and update the comment to say so.

I also considered having ResetShader write the backing fields and call the material directly, skipping the setters. That would mean copying every has-flag check into the reset, and the two copies could drift apart. A separate "resetting" guard that the setters consult would work too, but it adds state for no gain. Clearing once at the end keeps the setters as the only path to the material and costs one moved line.

A few edge cases need thought. A setter marks hasSet even when its has-flag is false and nothing reaches the material. A later ResetShader then runs a pass of writes that mostly do nothing, which is harmless. Assigning the value a property already holds also arms the reset, and that is fine. Any other place that sets hasSet, probably near the VectorType helpers, still needs a look to confirm it fits the new ordering. Nothing else should need to change, since the setters' signatures and their writes to the material stay as they are.

A test should pin down four things. First, assign a single property such as rimIntensity on a shader that exposes it, call ResetShader, and check the material holds the origin value again. Second, after that reset, hasSet should be false, and a second ResetShader should not write to the material. Third, ResetShader on a fresh instance with no assignments should leave the material untouched. Fourth, a property the shader does not expose should cause no material write during the reset.